The 3D cover-view class is hard to read and search. The projection-rebuild method is misspelled as tranformView, and the comments repeat the misspelling. The field that holds the previous frame's mouse X is called MX. The window handle passed to InitializeDevice is called ip. Texture loading passes a bare 0 where a texture usage is meant. The ray-to-world return has a stray double semicolon and a temporary that serves no purpose. I want clear, correctly spelled names and tidier code with no change in behaviour, so the camera and picking logic are easier to maintain.

This class drives the camera, picking and projection for the cover view. cameraMove keeps the previous frame's mouse X in a private int named MX. If the current mousex equals it, accumulated movement is set to zero, and at the end of the frame MX is set to mousex. The name says nothing about that job. I will call it lastMouseX, because the field only records where the mouse was on the last frame. Nothing outside the class can use it, since it is private.

The bigger item is tranformView. It is internal and rebuilds the projection with PerspectiveFovLH at PI/4, using the window aspect and clip planes of 0.3 and 100. The comment in InitializeDevice warns that this call has to stay in step with the initial projection, or calculateWorldPoint picking will disagree with what is drawn after a resize. With the misspelling, nobody searching for "transform" finds the method. I am renaming it to transformView and fixing both comments that name it, the one in InitializeDevice and the one in device_DeviceResizing. The expression inside has a redundant outer cast: a float divided by a float is already a float. I am dropping that cast and keeping the field of view and clip values exactly as they are.

Because the method is internal, its callers have to change at the same time. The WinForm resize handler calls it. The DXcovers resize handler calls it too; while I am there I am renaming that handler and its mouse-wheel handler from the WinForm_ prefix to DXcovers_, to match the other DXcovers_ handlers. The test that checks pointingAt after stretching the window to 1600 wide and back to 800 calls it as well. In DXcovers, the flag loadFinish is set at the end of the constructor, after RunWorkerAsync and the timer start, as its own comment admits, so I am renaming it to loadStarted. The render-skip check that reads it keeps its logic and only takes the new name. I also want to search the whole project for any other reference to tranformView before building.

The other changes are small. The InitializeDevice parameter ip becomes windowHandle. It is passed unchanged to both Device constructors, the hardware vertex processing one and the software fallback in the catch. LoadTexture passes Usage.None instead of a literal 0. The literal only compiles because C# lets 0 convert to any enum, and Usage.None has the same value, so the call behaves the same. In calculateWorldPoint I am returning near + ray * scale directly, which removes the temporary and the ";;". The zero-vector fallback in the catch stays.

I considered keeping the misspelled method as a forwarding alias so outside callers would not break. It is internal, though, and every caller is in this project, so an alias would only preserve the misspelling I am trying to remove.

Nothing here should change behaviour, so I am not writing a new test. The existing picking test is what should hold: cover 0 under (700, 250) at width 1600, and the arrow-driven camera movement at width 800, both going through transformView. If that test still passes after the rename, the projection rebuild and picking still agree.